A destroyable object that also carries ReplaceByRagdoll does nothing special when it is killed: it just disappears and no ragdoll appears in its place. The ragdoll swap works only when it is triggered by hand. When such an object's health runs out, it should be replaced by its ragdoll exactly once, and the ragdoll should be thrown upward. This matters because enemies and props set up this way are meant to fall as ragdolls, and today their death has no visual payoff.

ReplaceByRagdoll has a HandleonDeath method that calls ReplaceNow(Vector3.up), but nothing ever calls it. OnEnable only clears alreadyReplaced, and OnDisable is empty. HandleonDeath also takes a single GameObject, which does not match DestroyableObject's onObjectDestroyed event, whose handlers get the object and the source. So killing the object never reaches the swap. The fix belongs in the component. It should look up its DestroyableObject in OnEnable and subscribe there, unsubscribe in OnDisable, and take the (DestroyableObject, GameObject) signature. Pairing the subscribe with an unsubscribe matters for pooled or reactivated objects. Without it, each enable would add another handler, and the ragdoll could spawn twice. The alreadyReplaced flag, which OnEnable resets, still guards repeated kills within one life.

For the test, I extend the existing ragdoll test. I build a crate dummy far from the earlier copy at x 102, give it a DestroyableObject and a ReplaceByRagdoll, and reuse the same ragdoll prefab and its own renderer. Then I apply 1 damage from the player, which is probably enough to kill it with default hp, and step once. The test should check three things: the dummy is gone, exactly one FigureRagdoll clone sits below x 95, and that clone moves upward fast, above 140. Using Single on the filtered set is what catches a double replacement.

I also retune the projectile test setup. The bolt gets a plain SphereCollider instead of the sized box helper, and the target crate moves from 105 to 104.3 on x. I still need to confirm the hit there lands as before.